The consuming designers (the wizard and the main program) place the lookup control and its siblings under FMerge_ names, but the library still exposes them as DralaNor_ classes. Those forms don't resolve. The lookup control and its companion popup form should carry the FMerge_ names so those designers load and compile.

Today the lookup class is DralaNor_LookUp. It imports the shared members of DrateTix.DralaNor_LookUpDGV and creates a new DralaNor_LookUpDGV as its public frmLookUpDGV popup on construction. The whole control family is moving to FMerge_ names: the grid, entry grid, text box, number boxes and the popup form. So this class has to be renamed to FMerge_LookUp, and its import and field type have to point at FMerge_LookUpDGV. I am doing a straight rename rather than keeping DralaNor_LookUp around as a thin subclass. The designers only need the new names, and two parallel names would invite mixing them. The toolbox filter string "DralaNorControlV2Components" is a separate matter and stays as it is.

Anything that inherits from or references the old name has to move together with this class. One example is LookupEditingControl inside the entry grid, which must inherit FMerge_LookUp. Any designer files still naming DralaNor_LookUp or DralaNor_LookUpDGV probably need a sweep too. A test should check two things: the project builds, and a lookup column in the entry grid still opens its popup and writes the chosen value back to the cell.